The DatasetParameterContainer for the FMP5x device model does not build, because several of its partial files each declare the same public fields, such as CurrentOutput_ActInstance, SB_MeasurementMode_1 and STD_LockingState_1. Each field should be declared once, and the dependency links that find fields by name string must keep working.

DatasetParameterContainer is split across many partial files. Several of them redeclare the same data-object fields that their attribute builders mention: CurrentOutput_ActInstance, MDI_ModuleAvailable_4, SB_MeasurementMode_1, STD_LockingState_1, plus others like LocalUserLevel and CO_AdjustMode_2 in sibling files. C# does not allow the same member to be declared twice across the parts of one partial class, so the type cannot compile. The doc comments on some of these copies warn that dependency attributes look the fields up by name string.

That warning rules out renaming the per-file copies. Instead I drop the redundant declarations in this file and keep DISP_MainMeasDesignation_1, MDI_ModuleID_4 and STD_LanguagesSupported_1. I still need to check that every dropped field keeps exactly one declaration somewhere in the class, with its type and exact name unchanged. A test should build the assembly and check, via reflection, that each name string in the DependencyAttribute and RefreshParametersAttribute entries resolves to exactly one field.